When a standard MIDI file is read, both the SMF reader and the customised reader used by the MIDI player merge the tracks so that, at a given tick, events keep track order. If track 2 ends a note on the same tick and channel at which track 1 starts the same key again, track 1's note-on comes first, and track 2's note-off then silences the new note. At any one tick, note-offs should come before other tracks' tempo changes and note-ons, so a re-struck note keeps sounding.

Both readers open a multi-track file and produce one merged list of MidiMessages, each with a Tick, TrackNo and Status. Within a tick the merged order probably follows track number, so a lower-numbered track's events come first. That is fine for most files, but it breaks the common case where one track releases a key and another track strikes the same key on the same channel at the same moment. A device cannot tell which note a note-off is for, so the later note-off cuts off the note that was just struck.

I want to change the ordering rule, not the data. Within one tick, note-offs go first, and everything else keeps its present relative order. The sort must be stable, or a tie-break on event kind, so that the sequence inside each track (and tempo against other events) stays as it is now. I would rather not move note-offs into the previous tick or shift note-ons later. That changes timing and the tick values that other code reads. Both SmfReader and SmfReaderCustomize need the same rule, because the player uses the second one. A note-on with velocity 0 is probably a note-off as well and should be ordered with them, but that still needs checking against how each reader classifies events.

The test builds a three-track format-1 file with 480 ticks per quarter. Track 0 sets a tempo at 480. Track 1 plays key 0x3e from 480 to 960. Track 2 plays it from 0 to 480. Both readers open it with result 1. At tick 480, keeping only 0x8n/0x9n statuses, the order must be track 2's 0x80, then track 1's 0x90.